The event-field readout in cytaRio no longer builds. The event iterator's GetFieldValue is now declared with out parameters, looking a field up by name and giving its text, number and binary data, while our two call sites still pass ref arguments. Restore the build so event fields keep being read.

In both event-handling branches, when m_eventField is non-empty, the code calls eventIterator.GetFieldValue(m_eventField, ref str, ref floatValue, ref guid). The interface IHdEventIterator now declares GetFieldValue(string name, out string text, out float value, out byte[] data), so the ref modifiers no longer match and the compiler rejects these calls. The fix is to switch both calls to out. The existing locals still work, because out only requires the method to assign them, not that they start assigned. What I still need to confirm is that the local called guid is declared as byte[]; otherwise out won't bind. If it is a Guid, its declaration has to change too.

The method now returns false when the event lacks the field. These call sites ignore the return value. The text-or-number handling after each call, including the qualelia_evm float-to-text path and the m_isMda branch, probably still needs a look to see whether the missing-field case deserves handling. A test should show that a named field is read correctly in both branches.